The abstract PlayerController class has two misspelled private fields. One is the last-aim direction field, written with a stray capital K. The other is the keyboard input field, written without the letter "a" in "keyboard". These typos make the class harder to read and search. Anyone grepping for "keyboard" or "lastLook" misses these fields, and the odd casing invites more mistakes. I'd like both fields spelled correctly and consistently everywhere they are used in the class. Input handling, aiming and the fallback direction must not change at all.

PlayerController keeps a private Vector2 named lastLooKDir. The aiming method writes to it and reads from it. It takes the look stick when its magnitude is above 0.05f and otherwise the move vector above the same threshold, and it remembers whichever wins. If neither passes and the stored value is nonzero, it returns the stored value. If nothing has ever been aimed, it stores and returns transform.right scaled by -0.15f. The class also holds a KeyboardControls field named keybordControls. The keyboard setup branch constructs it and subscribes Move, Look, Shoot.performed and Shoot.canceled to it. OnEnable and OnDisable then enable or disable it when it is non-null. The problem is only the spelling of these two names. Behaviour is not affected.

The fix is a plain rename: lastLooKDir becomes lastLookDir, and keybordControls becomes keyboardControls. It has to be applied to every reference inside the class. That means the declaration, the five keyboard-setup statements, the null checks and calls in OnEnable and OnDisable, and each read and write in the aiming method. Nothing about evaluation order, thresholds or the fallback vector changes. Both fields are private, so code outside the class cannot name them, and I expect no breakage in subclasses. I still want to check the rest of the file for any leftover spelling I might miss.

I considered cleaning up other things nearby while I'm here. The stray print("Keyboard") is one. The assignment of a Vector3 expression into a Vector2 field in the fallback is another. I'm leaving both alone so this stays a pure rename that is easy to review. The Unity serialization concern doesn't arise because these fields are private and not marked for serialization. Renaming them therefore loses no inspector data. The generated KeyboardControls type name is already spelled correctly and stays as is.

No new behaviour means any test should only confirm that nothing moved. The project has to compile. With keyboard input selected, move, look and shoot still respond, and shoot still sees both the performed and the canceled callbacks. Aiming should still hold the last direction after the sticks are released. It should still fall back to the short vector opposite the object's right axis when there has been no input.